In the collo inventory scan on the mobile client, when a user scans a collo, changes its weight and saves, the new weight does not reliably end up on the stored collo. Saving the edited collo should store the change without raising a fault, so later lookups return the corrected weight.

The inventory flow in VMColloScan looks up a collo by ColloNumber through LookupCollo with ColloScanMode.Scan, exposes it as Collo for editing, and then SaveCollo is meant to write it back. The weight edited on vm.Collo probably does not reach the data service's stored record: perhaps the edited object is never handed to the service, or the save path reports a fault. I still need to check how SaveCollo hands the collo to the data service and which record it updates. The fix goes in the save path rather than in the lookup, because the lookup already finds the collo correctly.

The test should cover the whole round trip. It scans collo number "100000000000000011", asserts that the lookup succeeds, sets Weight to 14, and calls SaveCollo. It then asserts that Faults is empty and that Data.FindCollo(1) returns weight 14. Checking the stored record, not the view model's copy, catches a save that only changes the in-memory object. The test needs usings for the base view model namespace and the data service namespace.